Many forms and services refer to document types, document states, modules, payment methods and audit or permission entries by names that the shared constants class does not define. They use names like FACTURAS_VENTA, ANULADO or Inventario, so the project does not build. Each such name should resolve to the value the class already holds for that concept, and existing numbers must not change, since they are stored and compared as ids. Service purchases, import purchases and trading-company invoices are the exception: callers treat each as its own document and need a distinct id for it.

Today the constants class fixes the document ids in DOCUMENTOS, ending at ROL_PAGO_NOMINA = 71. Document states are in ESTADO_DOCUMENTO, ending at NOENVIADO = 29. Modules are in MODULOS, ending at NOMINA_PROVISION_BENEFICIOS = 68. There are also two long enums with implicit numbering, one ending at SISTEMA_INCOTERM_GESTIONAR and the other at SISTEMA_INCOTERM_ELIMINAR. Their comments say new members go on the next line so existing numbers stay put. Callers across the project use other spellings for the same concepts, such as FACTURA, Factura, NOTA_CREDITO and nota_credito_venta. They also use whole type names the class lacks, such as ESTADOS_DOCUMENTOS, Modulos, TipoPago and Documento. None of these resolve.

I could rename every caller to the canonical names. That means touching many files, and some callers spell the same thing two or three ways, so the risk of mistakes is higher. I would rather give the class the missing names as aliases of the existing members: FACTURAS_VENTA = VENTAS_FACTURA, ESTADO_PENDIENTE = PENDIENTE, INVENTARIO = COMPRAS_INVENTARIO. That way no stored number moves. The new nested enums get the same treatment: ESTADOS_DOCUMENTOS, TIPOS_COMPROBANTE_COMPRA, TipoPago and TIPO_IMPRESION take their values from ESTADO_DOCUMENTO, DOCUMENTOS, METODOS_PAGO and PROCESOS. The int constants NUEVO, EDITADO and ANULADO come from ESTADO_DOCUMENTO, and the small static classes are defined the same way, so there stays one source of truth. A few mappings follow what the caller means rather than the spelling, such as Creditos to VENTAS_FACTURA and APERTURA to LIBRO_CAJA_TURNO. I should confirm those against their call sites.

Three purchase documents really are separate: COMPRA_SERVICIO_INVENTARIO, COMPRA_IMPORTACION_INVENTARIO and Factura_Comercializadora. I give them 74, 75 and 76, and I need to check that no stored data already uses those numbers. COMPRA_LOCAL_INVENTARIO, by contrast, is just a purchase invoice, so it aliases COMPRAS_FACTURA. Modulos is similar. The modules that exist map onto MODULOS, and the menu-only ones start at Interfaz = 19 and count up from there. Those numbers probably overlap other MODULOS values. Any code that casts between the two enums still needs a look.

The two implicitly numbered enums only get names appended after the last member, so every existing ordinal stays the same. ADICIÓN_RETENCION has a non-ASCII letter, which is a valid identifier, but the file encoding has to survive. Aliases have another cost. Enum.GetName and ToString on a shared value return an unspecified one of its names, and Enum.GetValues now yields duplicates. Anything that fills a combo from DOCUMENTOS or ESTADO_DOCUMENTO, or persists the name text, probably needs checking.

The work goes beyond this file. The global settings class gains its own Documentos and EstadosDocumento enums that refer back to Constantes.DOCUMENTOS and Constantes.ESTADO_DOCUMENTO. It also gains the document paths, the establishment lists and the default customers and sellers that forms read. The account-search enum gains many names that all equal Detalle. Those pieces have to land together for the build to succeed. The sale form's tab titles, search orders, field mode and product-code column go in as plain constants.

A test should pin the numbers. It should check that ROL_PAGO_NOMINA is still 71, NOENVIADO is still 29 and NOMINA_PROVISION_BENEFICIOS is still 68. It should check that the ordinal of SISTEMA_INCOTERM_GESTIONAR and SISTEMA_INCOTERM_ELIMINAR is unchanged. Each alias should equal its canonical member, for example FACTURAS_VENTA == VENTAS_FACTURA and NUEVO == (int)ESTADO_DOCUMENTO.INGRESADO. The three new document ids should be 74, 75 and 76 and distinct from every other DOCUMENTOS value. Above all, the whole solution must compile.